Searching the cheque issuer list only finds an issuer if the stored name is already in upper case, because the typed text is upper-cased and the name is not. Matching should ignore letter case, so issuers saved in mixed or lower case still appear when the user searches.

AplicaPesquisa trims and upper-cases ListaBaseTela.TextoPesquisa, then checks whether nome_emitente contains that text. Since the name is compared as stored, a name saved as "Maria Silva" never matches "silva", whatever case the user types. The existing comment even says so: a match depends on names being stored in upper case. The fix is to normalise both sides the same way. I upper-case nome_emitente before the Contains call. I could switch to a case-insensitive IndexOf instead, but upper-casing both sides keeps the pattern the method already uses on the search text and touches one expression.

Blank or whitespace text still short-circuits and shows every row. Both ToUpper calls use the current culture, so the two sides stay consistent. A null nome_emitente still fails when the text is not blank, because ToUpper is called on it before Contains; that is worth a separate look. I also update the comment. A test should show that "silva" finds "Maria Silva" and that blank text still shows every row.